Several public members carry misspelled names: DiskManager.DeteUSBPart, DiskManager.ConvertToUniMask, MachineManager.IsHPSuportAssistanceExisting, Director.Worker_IsGetAssistanceEnbaled, and a RemoveRPPage event field spelled _CreateRecvoeryMediaEvent. The typos make the code harder to search, read and call correctly, and they leak into log output. The wanted outcome is that these members are spelled correctly everywhere they are declared and used, including tests and log messages, with no change in behaviour.

This file's worker methods call DiskManager.DeteUSBPart once per partition inside the delete loop, and they read MachineManager.IsHPSuportAssistanceExisting to decide whether computer checkup, get assistance and contact info are enabled or shown. One worker is itself named Worker_IsGetAssistanceEnbaled. None of these misspellings change what the code does. They are only friction. Each rename has to happen at the declaration and at every reference in one go, or the build breaks, so I rename the members in place. I am not adding correctly spelled aliases alongside the old names. All callers appear to be inside this project, so keeping the old names would only preserve the typos.

The other declarations live in DiskManager, MachineManager and RemoveRPPage. The page that wires Worker_IsGetAssistanceEnbaled through EnableByCheck needs updating, and so do the callers of ConvertToUniMask and the _CreateRecvoeryMediaEvent assignment. I also correct the DeteUSBPart log string so that logs match the new name. I still need to check for reflection, XAML bindings, or string references that the compiler would not catch. The existing tests already pin the behaviour, and they only need their references renamed. The assistance workers flip with ConfigManager.HPSupportAssistant.ExePath existing or missing. The unit mask is 0x1 for 'A', 0x10 for 'E' and 0x2000000 for 'Z'. If those tests still pass after the rename, that shows nothing changed beyond spelling.